The data context does not expose several tables the application now has to work with: the ACO functional-assessment tests and their answers, the EDIS child tests, product stock and the stock-import log, negotiated event coupons, and voucher-extension records. Because of this, the ACO answers web service cannot read test answers, and stock import and coupon features cannot query their data. The context should make all of these tables available to the business layer.

Today the context class in namespace Data declares DbSets for entities like GuUsuario, ImportTipoSanguineo, Cupom and DestinatarioCupom, but none for the new entity classes. The new repositories (RepAcoResultado, RepEDISTeste, RepEstoqueProduto, RepImportacaoEstoque) derive from GenericRepository over SgunEntities. Whether they work without a declared set depends on how GenericRepository resolves its set, which still needs a look. Either way the entities are probably not part of the model until the context declares them, and the WSGestaoRespondeAco test calls Set<Aco>() and Set<AcoResultado>() directly. So I add a DbSet for Aco, AcoResultado, EDISTeste, EstoqueProduto, RegistroImportacaoEstoque, SgunCupomNegociado and GuSgunValeProrrogacao. I place each one next to related sets, following the file's existing grouping.

The sets mostly take the entity name as the property name. GuSgunValeProrrogacao is the exception: its property is plural, GuSgunValeProrrogacoes. Whether that matches the real table name or needs an explicit mapping is unclear and still needs checking. SgunCupomNegociado carries ParticipanteLoteCupom, which in turn carries LoteCupom, as well as Evento and two Usuario references. I expect EF to pick these up through the navigations, so I don't plan sets for them. The test with the two Aco rows has to save and read back both Aco and AcoResultado through this context, then hit the endpoint with a valid CPF and an invalid one. That pins down that the mapping works from start to finish.